The alias names at the top of this enemy-attack file are misleading. The type called SoundManager is used everywhere to spawn visual effects at a position. The type called BlueLaser is used for the one call that plays sound 41. The comments also refer to names that do not exist in the code, such as nowCount, actionRate, list_e, EffGo2, eType, count, maxCount and rand_range. Readers cannot match the comments to the code, and the aliases suggest the wrong behaviour. The names and comments should describe what the code really does, and runtime behaviour must not change.

Every call to brabeza51 in this partial class of brabeza41 goes through the alias SoundManager, always as mxl with an id, a type, an x and y position, a direction (atw or a sbyte fit) and auv. Impact effects are created this way. That signature fits "spawn an effect at this spot", not "play a sound", so the alias is probably wrong. The only call that looks like audio is the one in lhr guarded by lew and asw % 4 == 0. It reaches brabeza169.dzy(41, brabeza169.dzo) through an alias named BlueLaser. The field comment on lew says this "pushes a BlueLaser". But a single id plus a static field on the same type reads like "play sound 41", and nothing at that call site creates a projectile or adds to lez or lfa. Before I commit to the new names, I still want to check brabeza51.mxl and brabeza169.dzy directly.

The comments have a related problem. They describe the routines with readable names (nowCount, actionRate, setting, EffGo through EffGo5, list_e, list_e2, eType, count, maxCount, rand_range) that appear nowhere in the code. The fields are actually asw, asr, lez, lfa, fhz, fhx and fhy. The methods are lhp through lhu, and the random helper is BIT.jur. A maintainer searching for actionRate finds nothing. The comments are accurate about the logic but point at ghost identifiers.

My fix is to rename the two aliases and rewrite the comments in terms of the real identifiers. brabeza51 becomes EffectManager and brabeza169 becomes SoundManager. The name SoundManager now points at a different type, so I have to update every call site in this file together: all the mxl calls go to EffectManager, and the dzy call goes to SoundManager. Otherwise a stale SoundManager.mxl would fail to compile, which at least makes any miss visible. I considered dropping the aliases and writing brabeza51 directly. Aliases that say what a type does are the only cheap documentation this file has, so correcting them is better than removing them. Keeping the old descriptive comment names with a mapping note would just keep two vocabularies alive, so I am not doing that either.

In the comments I keep the facts and change only the names. A spark with fhz 1 resets fhx once at 6, so it lives 18 ticks instead of 12. It is removed when fhx / 3 reaches 4. Sparks with fhz 0 in the burst routine go when fhx / 2 reaches 5, and the others go at fhy. fhy is jur(8, 10) plus a random starting count, so the remaining life stays jur(8, 10). The homing shot stops within 16 on both axes, or once shotCnt passes asr. The lew comment now says that lhr plays sound 41 on every fourth tick of its firing window.

Aliases are file-scoped, so other files that use their own SoundManager alias for brabeza51 are not affected by this change. They may carry the same mislabel, though, and probably deserve the same look later. No logic, constants or conditions change anywhere. Only using directives, identifiers at call sites, and comment text change.

For verification, the file must compile with no remaining reference to BlueLaser and no mxl call through SoundManager. The attack patterns should also behave exactly as before. A build plus a quick run of each pattern should confirm that the same effects spawn at the same spots and that sound 41 still fires in lhr when lew is set.